The poker hand checker labels any single pair as "Đôi J +" (jacks or better), even a pair of fours, so showdowns misname weak hands. A lone pair should count as that hand only when it is jacks, queens, kings or aces. Lower pairs should get no hand name, so the player's last action label stays visible.

Today, once the stronger hands fail, `PokerHandChecker` returns `lstRs` whenever it finds exactly one adjacent pair (`firstTime == 1`), whatever the rank. The table then shows "Đôi J +" for any pair. In the seed 13 showdown, bob's pair of fours gets that name. The fix belongs in the checker's one-pair branch, not in the display: the label promises jacks or better, so the hand itself should not qualify below that. A card's rank is `card / 4`. Jack, queen and king come out as 10 and up, and the ace sits at 0, so the check has to accept both `lstRs[0] / 4 == 0` and `>= 10`. A single comparison would silently drop aces. Other callers may rely on the old any-pair result, and they still need a look.

For tests, the mini-game rank cases gain a low-pair hand (4, 5, 20, 33, 48), a pair with `card / 4` equal to 1, that must now yield null. The existing jack-pair case still returns `POKER_ONE_PAIR`. In the showdown test, alice's straight still names and wins the same. Bob's unnamed pair of fours leaves his check, "Bỏ tố", on his avatar. Pot and coin totals are unchanged.